The device usage enumeration has been renamed project-wide (ShutterPosition is now Shutter), so the illumination item code no longer builds. Shutter items must still get a ShutterState value and still open or close the shutter when the item is queued.

Today the item constructor checks whether the incoming usage equals DeviceUsage.ShutterPosition and, if so, creates a FixedEnumParameter of ShutterState for Value. AddToQueue does the same check on Usage.GetValue() before it locates the device and switches on the shutter state. With the member now called Shutter, both checks fail to compile. Other call sites are moving to the new names in the same pass, such as StageX and Z1Motor, and compare selectors through GetValueAsEnum. So I rename both references. In AddToQueue I also read the usage through GetValueAsEnum, so the comparison is typed against DeviceUsage rather than against the raw stored value.

I still need to check that the rename keeps the numeric value of the shutter member. Usage parameters store integers, and saved settings would otherwise be read as a different usage. A test should check three things: a Shutter usage produces a ShutterState value parameter, AddToQueue takes the shutter branch for it, and other usages keep the base value parameter.